The level-up test in the booted-game tests only checks that reaching level 2 opens the level-up popup and that its Continue button closes it. It never checks what the popup shows, never reaches a second level, and never uses the X close button. A regression that shows the wrong unlocks, or breaks closing by X, would pass unnoticed. The test should take the player through level 2 and then level 3. At each level it should check that the popup lists exactly that level's unlocks once its animation has finished, and it should close the popup by Continue the first time and by X the second.

Right now the test gives 50 xp and checks that the player stays at level 1 with no popup. It then gives 100 xp, waits for a popup whose type name is PopupLevelUp, asserts level 2, waits a frame and taps the ContinueButton field of the `_levelUpUnlockBox`. Last, it waits for the popup to close. The unlock box is reached through reflection as a plain object, so nothing about its contents is checked, and the CloseButton path never runs.

I want a loop over two steps: 100 xp to level 2 closing with ContinueButton, then 200 more xp to level 3 closing with CloseButton. For each level I give the expected unlock IDs in order. For level 2 they are menu_login_bonus, plank, unlock_dailyquest_feature_01, hc and sc. For level 3 it is only hc. To read the items I type the box as LevelUpUnlockBox and LevelunlockItem, which means importing UserInterface.Popups.LevelUp and UserInterface.Menus.PlayerProfile. Each item's `_data` is read as PlayerProfileComponent.ILevelUpInfo to get its ID.

The unlocks appear through an animation, so a single frame of waiting is not enough. I wait until the box is visible all the way up its parent chain and its MouseChildren is on, and I allow 10 seconds for that. I take MouseChildren being enabled to mean the animation is done; I should confirm that in the popup's code. I need a small local Shown helper that walks up Parent and fails on any invisible ancestor. Checking the item's own Visible flag is not enough, because an item can sit inside a hidden container. The same helper filters the items, since the box probably keeps pooled or hidden item views beyond the ones it shows. Comparing ordered sequences also pins down the display order, which I believe is intended.

Nothing outside the test should need to change. The level-1 check with 50 xp stays as it is, and Landed still runs at the end. The thresholds implied by the amounts given are more than 50 and at most 150 total for level 2, and at most 350 for level 3 but above it not reaching level 4. If the thresholds change, the amounts here will have to follow.